The main window has no way to start or stop scheduled polling. A user can only create, open or save a project, so the periodic reading of devices never runs from the UI. XML archives that other systems push to the program are also lost, because nothing listens for them while a project is open. Closing a project should also end any polling in progress first. Please add Start and Stop commands under a "Опрос" menu that always show whether polling is running. Accept pushed XML archives for the open project on the port set by the XMLPort setting. Also correct the default hour/day/month polling intervals, which look wrong today.

Today MainForm builds a single "Проект" menu with create, open and save entries. It reads the polling intervals from settings and, when a project is created or opened, builds a ClProject and sets ProjectExist. Nothing in the window calls the project's Start or Stop, so scheduled polling can't be switched on from the UI. CProjectLib.CXMLServer is never created here either, so nothing accepts XML archives pushed in for the open project. Closing a project just closes its form and disposes it, even if polling threads are still running.

I'll add a "Опрос" menu next to "Проект" with "Старт" and "Стоп" items, and keep both items as fields. Start calls CProject.Start when a project exists. Stop calls CProject.Stop only when CProject.Mode is 2, which is the scheduled-polling mode, so it isn't asked to stop something that isn't running. Stop starts disabled.

The question is where to keep the enabled state. I could flip it inside the two click handlers. But polling threads already report through SetStatus, which marshals onto the UI thread with BeginInvoke. So I'll make SetStatus the one place that updates it: Stop is enabled exactly when a project exists and its Mode is 2, and Start is the opposite. That way the menu follows the project's real state rather than the last click, which matters if polling ends or fails on its own. The click handlers then just call SetStatus with the current label text to refresh the menu without changing the message. The null check on CProject also keeps SetStatus from failing when no project is open.

For the XML server, I'll create a WelviDex.TallaRen.ClassServerXML in both the create and open paths, after the project exists. It gets its port from a new "XMLPort" setting that defaults to "0". My guess is that 0 means the system picks a free port, which the tests can read back through NumPort, but I still need to check how the class handles it. Closing a project then stops polling first if Mode is 2, then stops the XML server, then closes the form and disposes the project. CXMLServer is assigned in both paths that set CProject, so it won't be null in the close branch. Something that sets CProject any other way would break that, so I should look for such paths.

The interval defaults also need fixing. IntervalHour defaults to 60 and IntervalDay and IntervalMonth to 1440, which read like minutes. The hourly, daily and monthly values are probably counted in hours by the scheduler, so I'll change them to 1, 24 and 24. IntervalCurr stays at 60. I should confirm the unit in the scheduler before relying on this. Users who already have these keys in their settings keep whatever they wrote there.

Tests should cover three things. First, pressing Старт disables Старт. With IntervalCurr set to 1, a current-value leaf should collect two readings within about a minute and a half. Pressing Стоп should re-enable Старт, and no third reading should arrive after another minute. Second, an XML archive sent over TCP to CXMLServer.NumPort should show up as a device node with its archive node, store its values, and show those values in the archive grid. Third, since this changes project open and close, it's worth checking that reopening a project with GPRS devices still polls through the TCP server.